In CurrencyOption, the private field that tracks the previously applied currency index is misspelled as "lastCurrenyIndex". The typo makes the field harder to search for and read next to currencyIndex. It should be spelled correctly, and the icon-switching behaviour must not change.

In CurrencyOption, the private field lastCurrenyIndex starts at -1. The update path compares it against currencyIndex and switches the sprites in iconList only when the two differ. This stops the once-per-second polling from toggling the icons every tick. The only problem is the missing "c" in the field name. It makes the field easy to miss when searching for "currency" and sits awkwardly beside currencyIndex.

I'll rename the field to lastCurrencyIndex and update its declaration, the comparison, and the assignment inside the guard. I won't touch the initial value of -1, the condition, or the loop over iconListCount. The field is private, so no other file should reference it, although a quick project-wide search for the old spelling is cheap and worth doing. There is no behaviour change to pin down with a new test. At most, an existing check that icons switch exactly once per index change should still pass.